The Preferences constructor takes a parameter named unitConversionConfiguration, but it actually receives the general application configuration that holds the preference entries. The misleading name makes the code harder to read. The parameter should have a name that says what it really is, and behaviour should stay the same.

The Preferences constructor takes an Xmlconfig and stores it in _myXmlConfig. It then reads the children of the CFG_PREFERENCES setting that match CFG_PREF. Nothing in the body deals with unit conversion, so the name unitConversionConfiguration is misleading. It reads like a leftover from somewhere else, and it suggests a narrower purpose than the object has. I'll rename it to configuration, since that describes what comes in without adding wrong meaning. A name like preferencesConfiguration would also work, but it would mostly repeat the class name.

This is a pure rename. C# callers probably pass the argument by position, but any call that uses the named-argument form unitConversionConfiguration: would break, so I should search for that. The same cleanup applies in the related configuration classes, where some local and parameter names refer to the wrong thing: loggerChild for hole and string ids, hole for a modem, and ipiStringConfigFile for what is a path. No new test is needed. The existing preference-loading tests, including the case where an unknown name appears twice, should still pass unchanged.